This play-test file still holds the full-bag gear swap scenario (equip a better chest piece while the bag is full), and it does not belong among these tests. It should be dropped from here, without losing coverage of the rule that such a swap succeeds.

Right now GearSwapWithAFullBagSucceeds creates a new hero with Play.NewHero and reads the worn chest item. It builds a magic "chest_leather" with Make, adds it to the inventory and fills the bag with FillBag. Then it checks several things: Equipment.Equip succeeds, the new piece sits in EquipSlot.Chest, the old piece is in inv.items, the new piece is not, and the bag is still IsFull. The rule it protects matters, because a swap should not be blocked by a full bag when the worn item just takes the freed slot. This file, though, holds scenario tests like the world-event timer test, and the swap is really an equipment and inventory rule.

Before deleting it, I need to confirm that the full-bag swap is still covered somewhere, probably in an equipment-focused test. If it is not, that coverage has to be added there rather than lost. I also need to check whether Make and FillBag are still used by other tests in this file. If they are not, they become dead helpers and should be dealt with too.